When a procedure name is overloaded, the call-argument index can hand back the arguments recorded for just one of the overloads. It also resolves such a name to a stored identity that belongs to a different overload. For overloaded names, lookups should stop picking one overload silently and behave the way they do for other ambiguous names, so testbed call arguments are not attributed to the wrong procedure.

Today the lookup tries `byTarget` with the caller's `procedureIdentity` first, and any hit there returns at once, ahead of the stripped fallback. If the identity is one that `Overloaded()` reports, that hit only stands for one overload, so whichever entry happens to sit under that key wins. The same happens when `targetProcedure` is resolved through `objectIds`. The match is case-insensitive, and if the comparer also treats other spellings as equal, it can return the stored identity of a sibling overload.

I skip the exact-hit shortcut when the identity is in `Overloaded()`, so those names go down the existing fallback path. In the resolver I still return the stored identity when it differs from the request only by case, or when the name is not overloaded. Otherwise it falls through. Tests should cover an overloaded name with differently cased input, and a non-overloaded name still resolving exactly.